When a vertical font is matched against substitute languages, a Latin candidate is skipped outright and the rest of that iteration's handling never runs. Latin should instead count as a plain non-match, so vertical fonts go through the same selection path as every other rejected language.

Today, when `db` is `LanguageType.Latin` and the candidate font `IsVertical`, the loop body hits `continue` before calling `ObjectUtils.GetUcs4Encoding`. The intent, no vertical Latin, is right. But the early exit also skips everything after the coverage check. That trailing code probably needs to run for every language, whether it is bookkeeping for a rejected language or something that advances the search. I still need to confirm exactly what sits there. The same pattern exists in the sibling operation classes, so I'll fix them all alike.

Rather than duplicating the trailing logic inside the Latin branch, I'll keep a `skipLatin` flag. I'll leave `toUcs4` null in that case and start `allEncoded` as `toUcs4 != null`. The foreach then checks `!allEncoded` before touching `toUcs4`, so it never dereferences null, and Latin falls through as an ordinary failed match. One edge case changes: with an empty code set, Latin was skipped before and now yields `allEncoded` false. That still never selects it. A test should use a vertical font and confirm Latin is never chosen, that no null reference occurs, and that a double-byte language is still picked when it covers every code.